Two preferences cannot be set today: how many months of history live mode looks back over, and where the modify button sits in the order panel. Users want to choose both and have their choices kept between sessions, like the other saved preferences such as default SL/TP distances and button order. Without this, both behaviours stay fixed for everyone.

GlobalSettings exposes each persisted preference as a property that reads and writes a field on its private `saved` object. That object is a SavedGlobalSettings, a plain class of [JsonInclude] fields with initialized defaults, and it currently lives in this same file. I follow that pattern rather than storing values on GlobalSettings itself, so the new values are serialized with everything else. I add LiveModeLookbackMonths and ModifyButtonLocation as pass-through properties next to DefaultTpDistance. The saved class has grown enough that I move it out into its own file. There I add liveModeLookbackMonths and modifyButtonLocation, the latter typed by a MODIFY_BUTTON_LOCATION enum declared elsewhere.

The main edge case is existing settings files that lack the new keys. The deserializer probably leaves the field initializers in place, so both fields need sensible defaults. A lookback of zero months would likely leave live mode with no data. Live mode and the order panel still need to read these properties, and a settings dialog has to expose them. A test should round-trip both values through JSON and load an older file to confirm the defaults apply.